The custom simple picker on Android doesn't get used for the documentation filters: nothing registers it with Xamarin.Forms, so the plain picker renders instead. The file also refers to old namespace and enum names that no longer exist. The picker should render with our styling and the Android project should build.

Right now SimplePickerRenderer sits in VelbeVik.Android.Renderers.DocumentationSection, but the file still imports VelbeVik.Droid.Renderers. That namespace is probably gone now that the renderers live under VelbeVik.Android. Nothing in the file maps the SimplePicker control to this renderer either, so Forms likely falls back to its default picker, or to our general Picker override, and our font handling never runs. The weight switch also tests FontStyle.FontWeight.Normal, while the label renderer now uses Regular, so I expect the enum member was renamed.

The fix is to drop the stale using and add an assembly-level ExportRenderer next to the class, with fully qualified type names so nothing clashes with the Android namespace. I'm doing the same for the other renderers. I also need to switch the case to Regular. A test should check that a SimplePicker gets this renderer and that Regular weight applies Face.